The DDT view's GetDDTXML stays excluded from the build, and the note explaining why is vague: it just says CreateDDTXML belongs to a different model. Maintainers need that note to say exactly what is missing, so nobody reimplements the grid on guesswork or assumes it simply needs wiring up.

GetDDTXML is wrapped in a NOT_YET_COMPILING block because it calls CreateDDTXML, which exists only in DDTLogic.2.cs. The current comment says that file targets another model, naming NewDDTDisplayColumns and NewUIDataHandler. That is true but incomplete. It does not say that DDTLogic.2 parses the dbo.SpDDTDisplay output of its own GetDDTXML, that those two types are declared nowhere, or why I am not writing CreateDDTXML myself.

I keep the block excluded and only sharpen the comment. I will not port DDTLogic.2's parser or invent a grid. From what I can find, the client DDTControl names only the OCLastYear column. Nothing I can find says which rate converts the stored LC/FC amounts for the Reporting view, or how the valuation-allowance layout looks. Guessing any of these would give wrong numbers. The comment on GetGlrXml in the GLR logic gets the same kind of sharpening. Since nothing compiles differently, there is nothing new for a test to check.